Continuing a career from the main screen after finishing the final level crashes or fails, because it tries to load a level that doesn't exist. After the last level, continuing should stay on the final level, not break, so players who complete the game can still use career mode.

When GameModeSelectManager.instance exists, the main-screen path loads the level list from "CommonLevelDataTable" through LevelDataHelper.getLevelDataList. It then picks the next career level as levelDataList[LevelEnsure.levelData.id + 1]. The existing comment already admits the problem: once the last level has been played, id + 1 points past the end of the list. The lookup then throws instead of returning a level, and the career setup that follows (isCareer, levelEnsureObj, ModeNum) never runs.

The smallest fix is to clamp the index with Mathf.Min against levelDataList.Count - 1. A finished player then lands back on the final level, which is the behaviour I want. A separate branch for "game complete" would need new UI or other work. This assumes ids line up with list positions, which the existing code already relies on. I'm not guarding against an empty list. A test should check that a non-final id moves to id + 1, and that the final id stays on the final level without throwing.